The Effect code, and similar code in Core, is full of the expression `(int) byte.MaxValue`. It appears wherever a byte read from a table is masked to an unsigned value, where a colour channel is set to full intensity, where a counter is reset, and where an action number is checked for the "nothing to play" marker. The cast-and-constant form hides a plain number behind noise and makes these lines harder to read and compare. The goal is that every one of these places says 255 directly. Behaviour must stay exactly the same.

Across the effect-setup and script-loading code, `(int) byte.MaxValue` stands in several different roles. It masks signed bytes from `Data.mon_size` and `this.efe_anm` so they read as 0–255 when filling `mon_put_data` and `pro_adr`. It sets the colour channels of `kagenzan_direct_col`. It resets the `proc[procstg][1]` counter after it reaches zero. It appears in the green arguments to `Sys.setColor` and `DGraphics.getColorOfRGB`. It marks "no action" in the check on `Main.battle.mbox[5]`. The debug dump of script bytes uses it too. In every case the value is 255, and the cast only turns the byte constant into an int.

Nothing is broken. The problem is readability. The nearby comments already talk about "masking with 255" and "an action number of 255", so the code and the explanations use two different spellings for one value. Someone comparing `& 63` and `& 64` elsewhere against `& (int) byte.MaxValue` has to translate in their head. Writing the literal makes the masks and magic values line up with the comments and with each other.

I considered adding a named constant or a helper such as an unsigned-byte reader. That would change the structure of many call sites and add a new name to learn. It would also blur the fact that these uses mean different things: a byte mask, a full-intensity colour, a fade start and a sentinel. One constant name would not fit all of them well. The plain literal is the smallest change that removes the noise without claiming a shared meaning. I am also leaving `Sys.getWord` and `Sys.getSigned` alone, since they are not part of this cleanup.

As for equivalence: `x & 255`, where x is an int produced from a byte element, gives the same result as masking with the cast constant, because the literal 255 is already an int. Assigning 255 to int slots, or passing it to int parameters of `setColor` and `getColorOfRGB`, is identical as well. The comparison `mbox[5] == 255` keeps the same int comparison. In the debug log, the string concatenation still boxes the masked int the same way. Overload resolution is the one case I should confirm. If any callee had a byte overload, a literal 255 that fits in a byte could still bind as int, so there is no change there. The colour calls take three values, and I want to make sure they resolve to the same overload. I expect they do, because the cast already produced an int.

The same pattern runs through Core: the `ren_anm` command parser, `renzoku_ivent` splitting and `map_kakikae_tbl` decoding. That code should be converted in the same pass so the project stays consistent. One expression there, `& 255 & 64`, has a redundant inner mask. I will keep it as it is rather than fold it, so the change stays purely mechanical. A search of the whole project for any remaining `byte.MaxValue` uses is still needed.

For testing, the behaviour should be pinned down rather than the spelling. Feed `efe_anm` a header byte of 0x80 or higher, and check that the process count and the `pro_adr` slots come out as values between 128 and 255, not negative numbers. Check that a `mon_size` byte above 127 produces the same width and height. Check that `action()` returns 1 when `mbox[5]` is 255 and goes on to load the script otherwise. Finally, check that the kagenzan fade still starts at 255 and plays sound 196 on each reset.